The project does not build: game code and the new helper classes use types such as the game code, board status, card rank and suit, bet type, Mau Binh hand strength and the Xoc Dia round phases, but the shared enum file does not declare them. They need to be declared there so everything compiles. Their numeric values matter because some are sent by the server or game controllers, used in saved preference keys, or compared by size. An unset field should also default to a sensible first member, such as a board waiting for players.

The shared enum file currently declares LoginType, MauBinhKnockType, status_run and the others between them, in what looks like alphabetical order. Its header comment states the rule I have to respect: a member's value is its declaration position. Inserting or reordering members shifts every later value, and the first member is what an unset field holds. Code now being added leans on types this file does not declare. Tutorial builds its "@TutCount" pref key from (int)GameCode, and other game code probably refers to card ranks, suits, board status, bet types and the Xoc Dia states. Until those types exist, nothing compiles.

The cause is simply missing declarations, but the values are the hard part, because several are fixed by things outside this file. I want CardRank to run from ACE at 0 to KING at 12, since CCard works out a rank from a server value. CardRankMiniPoker needs the same numbering because CardMiniPoker computes it the same way. GameCode has to put TOM_CUA_CA at 11 and UP_DOWN at 13, because their controllers send those numbers. The values also end up in saved prefs through Tutorial's key, so a later reorder would quietly reset or mix up tutorial counts. MauBinhCardType must rise with the strength of a row, from NONE through HIGH_CARD up to STRAIGHT_FLUSH, so rows can be compared by value. In CompareState, the states below SPECIAL compare hands row by row. XocDiaState lists the round phases in the order they run, from Empty to EndMatch.

I could give every member an explicit value, and for GameCode and CardRank that is tempting. But the file's convention, stated in its header, is implicit declaration order, and every existing enum follows it. I keep that convention and write a short summary on each enum whose numbering is fixed from outside, saying which values are pinned and why. That way anyone who edits it later sees the constraint. I also keep the alphabetical placement: the new types go around LoginType and MauBinhKnockType, and XocDiaState goes after status_run at the end.

For defaults, the first member matters. BoardStatus starts with READY, so a fresh board counts as waiting for players. GameCode starts with NONE, and MauBinhCardType starts with NONE as well. BacayType and InviteToPlayType get no members for now. I still need to check how they are used; if any code casts a server number into them or switches on members, they will need real members. CurrentStateChat only needs LOBBY at the moment. The suit enums follow SPADE, CLUB, DIAMOND, HEART, and whether that matches the server's suit numbering still needs a look in the card classes.

Beyond this file, I should check that PlayerStatus, which Mine uses with NONE, is already declared here. I should also make sure no other file declares any of these names, since a duplicate would break the build too.

A test should pin down the externally fixed numbers: ACE at 0 and KING at 12 in both rank enums, TOM_CUA_CA at 11 and UP_DOWN at 13, and default(BoardStatus) equal to READY. It should also check that MauBinhCardType values strictly increase from HIGH_CARD to STRAIGHT_FLUSH, and that the XocDiaState members keep their round order. Then any accidental insertion fails loudly instead of shifting values that are stored or sent over the wire.